When the stove's cooking panel is open and the player closes it with the backpack's X button, items sitting in the pot stay stuck there. Closing the panel that way should hand the pot's items back to the bag, the same as closing the cooking UI directly does.

Today the scene builder adds CookingUI to the CookingCanvas object and points cookingPanel at a separate child panel. The pot's items only come back on paths that run through the CookingUI component. When the backpack's X hides the cooking panel, the panel goes inactive but the canvas that holds the component stays active. Nothing in CookingUI reacts, so the dragged dish stays in the pot slot.

I'll put CookingUI on the panel itself and set cookingPanel to the component's own gameObject. Then hiding the panel disables the component. Its OnDisable gives the pot back, and its Start hides the panel on startup. I prefer this to wiring the inventory's close button to CookingUI directly, because it covers any path that deactivates the panel. I still need to check that CookingUI.Instance is set up somewhere that doesn't depend on the panel being active at startup.

The test should reopen the stove and drop ComRang from the bag into potSlots[0]. Then it should invoke btnCloseInventory and assert three things: the panel is closed, the slot is empty, and the bag and the server both count 2 again. The test's login should set a high huong_dan so the player is past the tutorial, which otherwise closes open panels.